Comments on report rows don't reliably come back when a project is reopened. Several report lists can't take comments at all, and the comment menu items do nothing. I want comments that persist, reload, and can be saved to or opened from another file, all covered by tests that drive the real menus.

The comment work touches several places. The missing, extraneous and invalid-folder lists and the drawing lists need their comments loaded after they are filled. The QC, critical-file, miscellaneous and index lists need the same mouse-down and double-click handling as the others. The open-file, open-folder, comment and reload menu items need their Click handlers. To test Save As and Open for comment files, the tests have to answer a file dialog, and the test support module has nothing for that yet. It can only click menus and raise Popup.

I'll add a helper that takes the dialog form, the caption of the button to press, and an optional file name. When a name is given, it types it into the file-name box, then clicks the matching button. For the file-name box I pick the second control whose type is exactly ComboBox, so derived combo types are skipped. My guess is that the first plain combo is the folder picker, but I should check that against the dialog. When no name is given, the helper only clicks.

The tests should check three things. Comments are written to FileChecker.cmt when another project opens. They reappear on the right rows when the project reopens, and uncommented rows stay without a Tag. Finally, a Save As copy can be edited on disk and read back through Open.